Several state enums carry a second set of names for the same values: the editor item state, the task progress indicator state, the variable state and the IO-Link master state. The dashboard's parameter tile uses these duplicate names, so one value goes by two or three names, and "Changed" or "Error" mean different things in different enums. That makes the code hard to read and to search. The parameter tile should use only each enum's own state names, with no change in behaviour, so that the duplicate names can be dropped from the enums.

The parameter tile view model uses the duplicate names throughout. When it loads a parameter, it disables a read-write tile if the editor state is Changed or NotSynced. Its property-changed handler waits for Synced and then unsubscribes. The write path spins until the state is Downloaded, and it returns early if the state is not Downloaded. It sets the progress indicator to Busy. After parameter.Download() it picks Error or Success depending on whether the editor state is OutOfSync, and on OutOfSync it posts the "Parameter value not accepted" warning. Every one of these names is an alias in ItemState or TaskProgressIndicatorViewModel.StateEnum. The enums are being trimmed back to their own names, so these references have to move to the underlying members.

Because they are aliases, I only need to map each name to the value it already equals. Synced becomes SyncWithDevice, NotSynced becomes Empty, and OutOfSync becomes Error. Changed and Downloaded both become LocallyChanged. Busy becomes InProgress, Success becomes Successful, and Error on the progress indicator becomes Failed. The values are identical, so the comparisons, the pattern match and the spin wait behave as before. Two traps need care. Changed means LocallyChanged in ItemState but SyncWithDevice in VariableState. Error is a real ItemState member but was only an alias in StateEnum. I have to check which enum each use belongs to and not swap by name alone. Downloaded and Changed collapsing into LocallyChanged also shows that the spin wait waits for one of the states the disable check tests for. That was always so; now it is simply visible. There is a probable side benefit too: with duplicate values, ToString can return either name, and that ambiguity goes away.

The other users of the removed aliases must switch in the same step, or the build breaks. These include the combo box indicator (Loading, Success, Error), the signal adapter (Unavailable, Datavalid, Changed) and the item selector (None, Initialized, Failed). The Disconnected references to DeviceState also go to Offline. Some comments in this file still use the old wording, for example "until the editor reports Synced" and "between Error and Success". They probably deserve a pass so they match the new names.

Tests should fix the behaviour, not the names. A read-write parameter whose editor is in LocallyChanged or Empty starts disabled. It re-enables once the state becomes SyncWithDevice, and only once. A download that leaves the editor in Error sets the indicator to Failed and raises the warning. Any other outcome sets the indicator to Successful.